The viewer's derived-key lookup does not build, because it calls the dataset definition's category accessor by a name that does not match the accessor's actual spelling. The header types that this code needs also have no names it can use. The code should compile and resolve the category as before.

When `exist` is false, the block builds a derived key from the definition's ODI name, `def.getODIName()`, and its category. Every other accessor I call on `def` uses lower camel case, but the category goes through `GetCategory()`. The accessor is spelled `getCategory()`, so that call does not resolve. The companion class also keeps `getCategory()` as the real member and maps the chart script name `XbJq()` onto it. One option is an upper-case `GetCategory` wrapper, but that would leave two spellings for the same thing. I'd rather call `getCategory()` directly and keep a single name.

In the same file I'm adding two using aliases, `COZHeader` and `CVersion`, under OZ-style names, in line with the existing ones such as `OZDatasetDef`. Other code probably expects those names, and that still needs a look. Nothing changes in behaviour: the category value is the same, and the "OZR" branch still replaces the full key with `pConn.GetFullFileName()`. A test should check that, on the non-existing path, the derived key carries the definition's category, both for an ordinary ODI and for "OZR".